The search test opens a dish by reaching into the ListView's templated cells, finding the single Frame and firing its tap recognizer by hand. That is brittle and tied to the cell layout. The test should tap a result by its visible name, the way a user does.

Right now the test casts `TemplatedItems[0]` of "SearchBody" to a ViewCell. It walks `cell.View` for the one Frame, raises `SendTapped` on its first gesture recognizer, and then calls `s.Idle()`. Every step depends on the current cell template. That means one Frame, a TapGestureRecognizer at index 0, and the first row being the wanted dish. Changing the template breaks the test even when the behaviour still works.

I'll replace all of that with `s.Tap("Taco al pastor")`, tapping by visible text. This probably means the session's Tap helper has to find the label text inside templated ListView cells. It also has to reach the enclosing tappable element and settle afterwards, as `Idle` did. That still needs checking. The assertions stay the same. With "TACO" there is one search result named "Taco al pastor", and tapping it must set DishName to that name and turn DishMode on.

Separately, DishSearchModel moves out of the view-model file into its own file under ComanderoMovil.Models.